When a signatory approves or rejects a workflow request, the "request owner" email goes to whoever created the request, not to the employee the request is about. When someone files on another employee's behalf, that employee never hears the outcome. The notice should reach the request's employee. The creator should still be told, but should not get two copies when they filed for themselves.

Today this signature path looks up `employeeRequest` with `GetEmployeeByUserType(0, Employee, request.CreatedBy)`. That resolves the creator's user account. Then, on Rejected or Approved, it fetches that same creator again as `creatorUser` and mails them a second time. So the request's own employee (`request.EmployeeCode`) is never addressed, and a creator filing for themselves already gets the owner mail plus the creator mail. I'll switch the first recipient to `GetEmpMiniInfo(request.EmployeeCode.GetValueOrDefault())`. I'll also resolve that employee's user id with `GetUserIdByEmployeeCode`, so I can tell when creator and employee are the same person and skip the creator mail in that case. The same controllers' sibling batch and save paths need the identical treatment so every workflow area behaves the same.

The lookup returns a nullable id, and that matters. If the employee has no user account, or `EmployeeCode` is null (it is defaulted to 0), I must still send the creator mail. So the suppression condition is `userEmployeeCode.HasValue && CreatedBy == userEmployeeCode`, negated. A plain `!=` on nullables happens to give the same result in C#, but the explicit form is clearer. The comment above the block needs updating to say the mail goes to the request employee.

Tests should pin down three things. When creator and employee differ, both get mail on reject and on approve. When they are the same, exactly one mail goes out. When the employee has no user id, the creator is still mailed.